The comment above the teacher's slide in the question flow is incomplete. It names only Yeniden as the place that slides the teacher back. After the last question, OyunBitti does that instead. The comment should name both, so that no one breaks the pairing of the moves by mistake.

For each question, the code slides the teacher 200 units right with HedefeKaydir, waits 0.2 seconds, and then resets the head's scale. The comment above that call says Yeniden slides the teacher 200 back and that the two moves must stay paired. That is only half true. After the last question, the return slide comes from OyunBitti, probably because Yeniden is not reached once the questions run out. A maintainer who trusts the comment could remove or change the slide in OyunBitti and leave the teacher stuck 200 units to the right at the end of the game. I still need to check OyunBitti to confirm it makes exactly that 200-unit slide back.

The fix is to update only the comment so it names both return paths. The slide logic stays the same because it already behaves correctly. No test pins a comment. A manual check that the teacher ends where it started, both mid-game and after the final question, would confirm the pairing the comment describes.